When a hire effect runs below staff capacity but nobody actually gets hired (no staff brain is returned and no hire is queued), it reports success. Viewers then pay for a hire that never happened. That case should fail with "Unable to hire staff." and leave the staff count unchanged.

Today a hire_ effect resolves in three tiers. If a brain is found it is named and succeeds. If a hire is queued it succeeds. Otherwise the code compares CurrentStaffCount with CurrentMaxStaffCapacity and chooses Success or Failure from that comparison alone. So with 9 staff and capacity 10, and no brain returned, it reports Success even though nothing was hired. I'll keep the capacity failure message, since it tells viewers the limit was the cause, and make the remaining branch return a plain "Unable to hire staff." failure. Dropping the count comparison entirely would lose that clearer message. The comments about _hireQueued and the else branch also need updating, because they describe the old fallthrough.

For the test, I'll extend the existing capacity test. With capacity 2 it still fails naming 2/2. Then I'll raise capacity to 10 and null out GameSettings.yis, which probably leaves no hire path working. That run should fail with "Unable to hire staff.", and the count should stay at 2.